In the routine that gives numeric short barcodes to selected products, the running number that seeds the search for the next free barcode is called `num`. That name says nothing about its role, so the loop and its explanatory comment are hard to follow. The wanted outcome is a descriptive name for this value, with the comment updated to match. Which barcodes are chosen and created must not change.

Right now the method sets `_barcodesCreated` to zero and reads the existing numeric barcodes once. It then starts `num` at 9. For each selected product that has no barcode of length seven or less, it calls `BarcodeHelper.GetNextAvailableBarcode(num, barcodes)`. If a value comes back, it stores `next ?? 0` in `num` and passes `num.ToString()` to `ProductBarcode.Create`. So `num` is both the seed for the search and the barcode value just taken. The comment above it even has to explain that "num is set to it". I'll rename it to `currentBarcode`, which covers both roles. I'm avoiding `nextBarcode` because a local `next` already holds the helper's result, and two "next" names would blur the two. The value stays an int, and its starting value and how it is updated stay exactly as they are.

Everything else has to change with it: the seed declaration, the argument to `GetNextAvailableBarcode`, the assignment from `next`, the `ToString()` call, and the comment that names the variable. I still need to search the rest of the method for any other use of `num` so nothing is left pointing at the old name. Because this is only a rename, behaviour should be the same. Any test here should confirm that, for a fixed set of existing barcodes and selected products, the same barcode strings are created in the same order as before.